In the item destroy bag window, reloading the list while an item is selected leaves the detail window showing that item's old data. If the item is no longer in the current category, for example after it is destroyed, the window still shows it as if it existed. Also, switching category can build the new list on the previous category's page. After a reload, the detail window should show fresh data or close. A category switch should open on page one.

The reload path rebuilds the list with CreateExec from m_ItemInfoList for the current category. Then, if m_SelectBag has a value, it passes that same stored bag to m_DetailWindow.SetInfo. That bag is a copy taken before the reload, so its counts or state may be stale. If the item vanished, or it is not in this category, the detail window still shows something the user can no longer pick.

I plan to look up the selection in the refreshed list by itemUniqueNo, the stable key, rather than comparing the bag itself. If I find it, I store the fresh entry in m_SelectBag and show that. If not, I clear m_SelectBag and hide the detail window instead of leaving empty or misleading content. Hiding it means SelectExec must turn the window back on when the user picks something new. Otherwise SetInfo would fill an inactive window. I check activeInHierarchy before activating so the usual path does nothing extra.

The category-switch handler sets m_NumPage = 1 only after CreateExec has run. CreateExec probably reads m_NumPage to choose which slice to build, so the new category would be built on the old page. I move the reset before CreateExec; that is worth confirming in CreateExec. Tests should cover three cases. A reload after the selected item is destroyed hides the detail window and clears the selection. A reload with the item still present shows its updated values. Switching category from a later page builds page one.